Importing a game from an extracted folder and from a ZIP archive should follow the same rules for choosing an edition: one AL.EXE game folder, or else exactly one ISO image. Today each source has its own copy of these rules, so they can quietly drift apart, and they already differ in the exception types they raise. The checks should live in one place. Each source should keep its own wording for refusals, the CD-tree handling for folders should stay, and extracting an ISO from a ZIP should work as it does now.

Right now the import routine branches on the input. For a folder it walks the directory, looks for AL.EXE, and refuses several copies with an IOException. If it finds one copy it narrows the file set to that folder, and when the folder is AL/ it keeps the whole tree for CD media. With no AL.EXE it falls back to a single ISO in the folder, raising IOException for several and FileNotFoundException for none. The ZIP branch opens the archive and repeats most of those checks, with its own messages and InvalidDataException throughout. Its ISO fallback then extracts the image into GAME under its leaf name so it can be mounted. A bare .iso path is handled after both branches, and anything else is rejected.

The edition-selection logic is written twice, and the copies already disagree on exception types. Any fix to one can miss the other. I want to decide the source kind once, up front: a folder flag, an archive flag (not a folder, an existing file, ending in .zip), the .iso case, or the "Select the game ZIP, CD ISO, or an extracted game folder." refusal. After that, one block runs whenever image is still null and applies the checks to files.

I thought about pulling the shared checks into a helper that both branches call. But the two branches differ only in message text, exception types, the AL/ tree capture, and in what happens when the answer is "one ISO". So a single block with the archive flag choosing the wording is shorter and keeps the control flow in one place. I count exes and isos together. Several AL.EXE is refused first. Several ISOs are refused only when there is no AL.EXE, because a game folder next to stray images should still import from the folder. Having neither is refused with the matching message. The game folder is then Folder of the single exe, or null.

The branch-specific parts stay separate. The AL/ tree capture applies only to folders, as before; a ZIP with an AL/ folder still just narrows to it. With a game folder, files is narrowed with Under. Without one, a folder source points image at Path.Combine(path, isos[0].Name), and an archive source goes on to the existing extraction code. That code, with its "Incorrect ISO length in ZIP." handling and the comment about the D: mount, should stay as it is, now sitting in the final else.

Some behaviour does shift. All the multiple-copy refusals now use InvalidDataException, including the folder ones that used to be IOException, and the empty-ZIP case becomes FileNotFoundException. The messages themselves are unchanged. I still need to check whether any caller catches these by type, for example to show a friendlier dialog or to tell a bad archive from a missing file. If nothing does, the new types are fine. The archive flag also checks File.Exists before the regex, which is only a change in order.

Tests should compare messages, not exception types: ThrowsAny with an equality check on Message. For ZIPs I would cover two AL.EXE entries in different folders, two ISO images, and an archive holding only a README, each expecting its exact ZIP wording. The existing archive-path safety refusals should be covered as well. The ISO route also deserves an end-to-end case: a CD ZIP left in GAME gets imported, the extracted ISO lands next to it, and a second prepare finds it again with the right AL.EXE bytes. The folder messages are worth at least one case too, so the archive flag's choice of wording stays covered in both directions.